Piccolo's controls misbehave around hits and specials. If the Kiblast button is released while he is knocked down or invulnerable, the release is missed and the button stays "held". Letting go of dash in the middle of a special cancels its Berserker state early. Dash can also start while the player has no control. The hit-animation layers should also reset once invulnerability reaches exactly zero.

Right now Update only clears `pressed` on Kiblast button-up inside the `!destroyed & invuneravel == 0` block. GetButtonUp fires for a single frame, so a release during invulnerability or after destruction is lost and `pressed` stays true. I'm moving that check to the top of Update so it runs on every frame, whatever the state. In the same area, the inner dash gate tests `invuneravel == 0` again, which is redundant inside the outer block. I'm changing it to `control & invuneravel == 0` so dash input is ignored while control is off. Whether `control` is kept up to date elsewhere still needs a look.

In the dash logic, releasing dash sets `dashtimer` to -0.1, and the block that runs next clears Berserker. I'm only allowing that when `especialtimer == 0`, so a running special keeps its Berserker and the reset happens after it ends. I'm also changing the animation reset to `invuneravel <= 0`, since the invulnerability counter probably settles at exactly zero and a strict `< 0` would skip it. Tests should cover a Kiblast release while invulnerable, a dash release during a special, and the layer reset at zero.